The spell-checking wrapper's string editing calls give wrong results. InsertStringText always leaves the caller's string empty, and ReplaceStringWord replaces words in an empty buffer instead of the caller's text. Every call after OpenSession also seems to run against the wrong session. Inserting and replacing text should edit the caller's string in place, and session calls should use the session that was opened.

InsertStringText builds an empty StringBuilder with enough capacity, but it passes the original immutable str to Ssce.SSCE_InsertStringText. It then assigns strBfr.ToString() back to str. The native side can't write into a .NET string, so the edit is lost and the caller always gets an empty string. ReplaceStringWord does pass its StringBuilder, but that buffer is never filled with str, so the native code works on empty text. The fix in both places is to seed the StringBuilder with str, keep the capacity already worked out, and pass the builder so the marshaller can copy the result back. Keeping strBfrSize and strBfr.Capacity as the size arguments means the native call still sees room for the growth.

OpenSession stores the return value of SSCE_OpenSession only in a local, so sid is probably never set, and every call that uses sid targets a bad session. I'll assign the result to sid and still return it. Tests should check that inserting at a cursor keeps the surrounding text, that a replacement happens in the original string, and that sid matches the handle OpenSession returns.